Tests that answer a dialog or message box through the harness leave that window alive after the test ends. WindowTest's cleanup only disposes forms that are still listed as open, so a dialog that was answered and closed is left for the finalizer. By then its owner may already be disposed, and the run can fail later on an unrelated test. Every window a test touched should be cleaned up when that test finishes.

Right now WindowTest.Dispose walks Application.OpenForms and disposes each form in it. The harness poller finds a visible form by type name, stops polling, reads the text if it is a MessageBoxForm, and hands the form to the test's action, which answers it. An answered dialog usually closes, so it drops out of OpenForms. A modal form that is only closed, not disposed, stays undisposed. Its eventual finalization can then reach an owner that Dispose already tore down. My plan is to record every form the poller acts on in a shared list in Harness, called Answered. Dispose will then run over Answered concatenated with OpenForms, and the list is cleared afterward so the next test starts empty. One form can appear in both sources, but calling Dispose twice on a Form should be harmless. The list is static, so clearing it matters. Tests that build a window directly, such as CultureTests creating frmTab just to read a tab caption, should dispose that window themselves with Using.

A test should pin down two things. After a test that answers a MessageBoxForm, that form ends up disposed. And Answered is empty once Dispose returns.